The chart series comparison uses single-letter locals `w` and `a` for the work and answer elements. The same pattern appears in the cell-value comparison and formula helpers. This makes the checking code harder to read and review. Rename them to descriptive names without changing any behaviour.

Inside the loop over series, for each of "tx", "cat" and "val" I take the first child element with that LocalName from the work series and from the answer series. I store them in `w` and `a`, compare their SeriesSource results, and return false on a mismatch. The logic is fine. The short names just force the reader to remember which side is which. I'll call them `workElement` and `answerElement` so they match the `workSeries` and `answerSeries` naming already in the loop. This is a pure rename. FirstOrDefault can still return null, and SeriesSource gets whatever it got before, so null handling is unchanged.

The same one-letter habit appears in the numeric cell comparison, in GetCellFormulaText, and in the sqref area parsing. I'll give those names like `workValue`/`answerValue`, `formula`/`masterFormula` and `start`/`end` so the style is consistent. Existing tests comparing charts and cells should pass unchanged. No new test is needed beyond confirming identical results.